When an SVG attribute mixes plain text with an entity reference, such as a="1 &x; 2", the reader keeps only the first piece instead of the whole value. Also, a reader built without an entity table fails on entity references. The full value should come back, and with no table an unresolved reference should read as empty.

Right now, after moving to an attribute, the reader caches its local name and calls ReadAttributeValue exactly once. A value made of several nodes, like text, then an entity reference, then text, therefore caches only the first node ("1 " here), and the rest is lost. I'll turn that single if into a loop that runs until ReadAttributeValue returns false. Each node's result lands in attributeValue, either through the entity branch or from base.Value, and I'll append it to a local string that starts empty. The concatenation is stored only at the end, so an empty attribute still yields "".

The entity lookup reads the raw entities field. With a null table that probably throws on ContainsKey. I'll switch to the Entities accessor, which I expect to fall back to an empty table, though I still need to check that. The test should assert that "1 &x; 2" with x=red reads "1 red 2". It should also check that a null table still moves to the attribute and reads "" for &x;.